When a quest's criteria are already met at the moment it is set up, the quest view does not move forward cleanly. It advances more than once or lands in a broken state. A quest that is already passed should move on to the next quest exactly once. Its quest lines should not be left behind, and later changes to the same blackboard value should not advance it again.

The setup routine builds a QuestLine for each criterion and subscribes to blackboard changes. Inside each subscription, once the count of satisfied criteria reaches entry.criteria.Length, it calls TrySetupNextQuest at once. If the value already satisfies the criterion, that callback probably fires while the subscription is first made, in the middle of the loop. TrySetupNextQuest then runs before _questLines is filled and before _disposable is built from the builder. The half-built quest's subscriptions are never disposed, so they can keep firing later and push the index forward again.

Rather than reworking the subscription order, I will keep a local flag that marks setup as in progress. While it is set, the callback only records that an advance was requested. After _disposable is assigned, I clear the flag and call TrySetupNextQuest once if an advance was requested. The test presets presses_in_zone to 3, plays through, and asserts that CurrentQuestIndex is 2 and no QuestLine remains. It then sets the value to 5 and asserts the index is still 2.